The local variable names in the hell battle rank list item renderer are confusing. The loaded "GoodsItemRenderer" prefab is called Item in one method and item in another. The hero ResourceValue is called result. The reward string from XmlHellReward is called rewardArray, though it is a string and not an array. The related copy item renderer and rank controller have the same kind of capitalised or vague names. I want these renamed so each one says what it holds, with no change in behaviour.

In HellBattleRankItemRenderer, the code loads the "GoodsItemRenderer" asset through AssetManager.LoadAtControls and clones it with Instantiate. It does this once, parenting the clone under mRank, and again inside the reward loop, parenting the clones under mGrid. The first local is capitalised as Item, so it reads like a type or a field. The second is item. Both are really the prefab, so I'll call both prefab. That follows the pattern of prefab-then-instance, where the instances stay go and goMat.

The ResourceValue built from vo.hero_id with ctype "hero" and passed to mItem.Data is named result. That hides that it describes the row's hero, so hero fits better. The reward text from XmlHellReward is "bid,id,num|bid,id,num" and is split on '|' into arrMain. Calling it rewardArray misleads, so rewardText. The existing comments already explain the format and why old icons are destroyed, so I leave them alone.

The same cleanup belongs in the sibling files. In HellBattleCopyItemRenderer.Start, the Transform named Item becomes item. In HellBattleRankController, the Background sprite named Sprite, which shadows the type name, becomes background. The self_order value named num becomes selfOrder. I rename every use inside each scope and check that prefab does not clash with anything else in the two separate scopes where it now appears. This is a pure rename, so no test should change. The list should still show the same hero icon, level text, reward icons and "您的排名：" label as before.